The missing-value marker in the residual plot and residual-fit code is written as the long literal -1.7000000000000001E+308, and the range initializers use the positive form. It is noisy, hard to search for, and easy to mistype into a value that no longer matches the marker. The residual plots are now being wired into the report runs, so the code that decides which rows are drawable should read plainly. It should use the short form of the marker while keeping exactly the same missing-row behaviour, the same plotted points and the same min/max ranges.

Today every check in this file that decides whether a row counts compares against -1.7000000000000001E+308. That covers XRaw, ResidRaw, ResidTran, YTran, the predicted value, the residual, XTran, basis, rawValue and YYHat, and each is written as an exact equality or inequality. The same literal is assigned when something is missing. In the range setup, the minimums start at 1.7000000000000001E+308 and the maximums at its negative, so the first valid row replaces both. The comment next to YRaw already says there is no missing-value function for doubles yet, so the literal is the only thing tying these sites together.

The long spelling is the seventeen-significant-digit rendering of a double. I expect the short literal 1.7E+308 to parse to the very same double, because the nearest double to 1.7E+308 is what prints as 1.7000000000000001E+308 at full precision. If that holds, rewriting every occurrence as -1.7E+308 (and 1.7E+308 for the minimum initializers) changes no comparison result. It only makes the marker recognisable and searchable as a single spelling. The other code that writes the marker, such as InverseTransform and ComputeBasis, probably uses the short form, but I still need to look rather than assume it.

The reason to do this now is that the run routines are starting to call the residual plots: raw, scaled or standardized, transformed, and normal scores. Before that, their failure paths also begin appending FormError to the notes. Those plots walk exactly the loops here and skip rows by the marker. A reader checking why a row was not drawn should see one obvious value, not one that looks like a slightly different number.

The comment suggests a tidier alternative: a named constant or a missing-value helper. I am not doing that here. It would need to reach the sibling report writers and the math helpers that produce the marker, and that is a wider edit than a spelling cleanup. Keeping the literal inline also leaves each exact comparison visibly as it was.

There are edge cases to keep in mind. All comparisons stay exact equality on doubles, so the one thing that must not happen is a replacement literal that rounds to a neighbouring double. Then every missing row would suddenly look valid and be plotted at about -1.7E+308, wrecking the axes. The positive initializers must change together with the negative ones. Otherwise the min/max seeding stays correct but inconsistent in spelling. The studentized paths keep their logic unchanged. Residual and studentized start as the marker, and a division happens only when YTran and the predicted value are present and standardError is above zero. In ComputeFittedValue, a zero denominator still yields the marker. In the residual routine, a missing XTran still makes YYHat, ResidVal, ResidTran, ResidRaw and YRaw all missing before any prediction is computed.

A test should pin down that the short literal and the old long literal are bit-for-bit the same double. It should also check that a row with the marker in XRaw, ResidRaw or YTran is excluded from the plotted point count. In the residual-fit copy, ranges and count should come only from rows where both YTran and XTran are present, and a source ResidTran equal to the marker should propagate to YRaw and YTran. Comparing the plotted points and ranges on a data set with a few missing rows against the current output would confirm that nothing moved.